The structure solver file writes its dictionary lookups with nullable-annotated out variables, while the rest of the project seems to be written without nullable reference annotations. This probably makes the compiler flag these lookups on every build. I want the file to match the project's convention and build cleanly, with the support solving working exactly as it does today.

Four `boxes.TryGetValue` calls in `StructureSolver` declare their out variable as `StructureBox?`. The first finds the best support offered by nearby boxes to a candidate. The second expands outward from a `source` in the support-propagation loop. The third looks up each `target` neighbour of that `source`, and the fourth adds touching neighbours to the `frontier` queue. In every case the code skips ahead with `continue` when the lookup fails, so the variable is only used after a successful lookup. The annotation adds nothing at runtime. Other code in the project, such as the static `_current` field in the player account class, declares reference fields with no `?` at all, which suggests nullable annotations are off project-wide. Under that setting the compiler probably warns about each `?`. Because `TryGetValue` compiles with the `?`, `StructureBox` is most likely a class and not a struct, so dropping it changes only the annotation.

I could instead turn on a nullable context for just this file. That would likely bring up new warnings elsewhere in it and move this file away from the rest of the project, so I'll drop the four annotations instead. Nothing else in the solver needs to change: `Touches` and `Offer` receive the same objects either way. A test should pin down that support values and the reachable set come out the same for a small stack of boxes, and that the build has no new annotation warnings.